When the server returns no result for a client message, the queue processor only fires an error event. It then carries on as if a result existed, so the message never gets a proper failed post-processing and the code likely crashes. A null server result should be handled cleanly as a failure in both processing paths.

In both places where a server result comes back, the code checks whether serverResult is null. If it is, the code fires a "NULL RESULT MESSAGE!" error event and then falls straight through to the next step. That step reads serverResult.WasSuccessful, so a null result will probably raise a NullReferenceException. Worse, the message's PostProcessClientMessage is never called with a failure, so whatever tracks the message's outcome is left unfinished. The braceless if makes this easy to miss: only the FireEvent line is guarded.

I'll put braces around the null branch. After firing the event, I'll call iMessage.PostProcessClientMessage(conn, false, "NULL RESULT MESSAGE!") so the message is marked failed with a clear reason. Then I'll throw an Exception with the same text, so execution never reaches the WasSuccessful access. Returning silently is the other choice, but throwing probably lets the surrounding handling treat the item as failed, and that handling still needs a look to confirm it won't post-process the message a second time. Both copies must change identically. A test should feed a null server result and check three things: the failure post-process happens once with false, the exception propagates, and no NullReferenceException occurs.